The file import calls on the remote engine controller proxy swallow every exception without a trace. When the engine controller service is down or stops responding, an import fails silently. The caller thinks it succeeded, and the proxy still reports itself as running. Import failures should be logged, should mark the controller as stopped, and should reach the caller as a "service not responding" error. Separately, syncing deleted message sinks should not tell the service again about plans it has already removed.

Right now the three import wrappers each catch System.Exception around PerformFilesImport or PerformFileImport and do nothing with it. A remote failure is simply lost, and the proxy's status stays unchanged. Other remote calls in this class probably already follow a pattern of logging with DBG.VERBOSE, calling ChangeStatus(StatusCode.Stopped) and throwing ServiceNotRespondingException; that still needs a check. I'll make the imports match that pattern and keep the original exception as the inner exception so the cause survives. I'm not going to just delete the try/catch, because raw remoting exceptions would then leak out and the status would never flip to Stopped.

The second problem is in the refresh loop that handles deletedIdList. It calls the overridden DeleteMessageSink, and that override notifies the service that the plan changed. These ids come from the service, which has already deleted them, so the notification is redundant and could fail or recurse. I'll call base.DeleteMessageSink so it only removes the local controller. Callers of the import methods now get exceptions where they didn't before, so their handling needs a look. Tests should check three things. A throwing remote import sets the status to Stopped and raises ServiceNotRespondingException with the original as inner. A successful import leaves the status untouched. Syncing a deleted sink removes it locally and makes no call back to the service.